When the course detail screen opens without a network connection, or for a course that no longer exists, the deserialized course comes back null and reading its image, title and other fields crashes the app. The screen should close quietly instead. Separately, the Exit menu item should reliably clear the stored session, country and password before the process is killed.

For China, this activity deserializes strData into a UniversityCourseItem. With no network strData is empty, so datas ends up null. The code then goes straight on to set the image, title, dates and counts from datas, and the first field read throws. Any exception during loading is swallowed by the catch, which only touches e.Message, so nothing stops the flow from reaching those reads. I'll add one guard after loading. If datas is null or datas.viedo is null, I'll call Finish and return before any view is filled. That covers both a missing network and a course that has been removed. Guarding every field read separately would be messier and would still show an empty screen.

Exit removes UserSessionKey, Country and PasswordEncryption with Apply and then kills the process. Apply writes asynchronously, so the kill can lose the removals. Commit writes them at once. The other activities' Exit handlers need the same switch. A test should open the screen with no network and expect a clean finish with no exception.